The repository code generator mishandles lines where "class" is followed by extra spaces, such as a comment ending in "class " with a trailing space or a declaration with doubled spaces. It can pick up an empty class name. Such lines should be read like any other, yielding only real class names.

Right now every line containing "class" is broken up with line.Split(' '). Repeated spaces and a trailing space each leave empty strings among the tokens. The loop already treats a "class" that is the last token as having no name. But a line like "\t// the category model class " ends in a space, so "class" is no longer last. The token after it is an empty string, which probably gets taken as a class name. Doubled spaces in "public  class  X" cause the same problem.

I'll keep splitting on the space character only, but pass StringSplitOptions.RemoveEmptyEntries so the empty tokens disappear. Then a trailing "class " falls into the existing end-of-line case. I won't switch to splitting on all whitespace. The existing comment relies on tabs staying inside tokens, so "\tpublic class X" still matches and name tokens like "X{" or "Repo<T>" keep their current form. I'll update that comment to describe the new splitting. The test should put a comment ending in "class " before the Category declaration and check that Category is still found and no empty name comes out.